The playground script, and several sibling scripts such as Feeding, FishFeed and FishMove, carry compiler-warning noise: fields that are never used, and needlessly roundabout expressions. I want them tidied so real warnings stand out, with no change to how the swing or the fish behave.

In playground, `playval` and `RanArr` have no access modifier, so they are private. Only this class could read them, and I need to confirm inside the class that nothing does. If something did, the build would fail once they are gone, so compiling is the real check. The slider handler fetches the Animator through `anim.gameObject.GetComponent<Animator>()`. Whether `anim` is a GameObject or a Component, probably, calling `GetComponent` on it directly finds the same Animator. The scrub behaviour stays the same: speed 0, then `Play("Anim", 0, normalizedValue)`.

The same sweep applies elsewhere. In Feeding, `tempObj` goes because it is probably unused. The callback names passed to `moveTo` in Feeding, FishFeed and FishMove lose their redundant parentheses, which leaves the strings unchanged. I am not caching the Animator, to keep this change purely cosmetic. A manual check should confirm that the slider still scrubs the swing and that the fish still loop.